When the hero gets closer to the Agregor than its attack band, the Agregor still walks forward into the hero. Outside the band it should still turn toward the hero, but it should step back when the hero is too close so it can reach attack range again.

When the Agregor is outside its attack band, the else branch cross-fades to approachAnimation. It then lerps the rotation toward the hero's position on the ground plane and always calls entity.Move(entity.transform.forward). "Outside the band" covers two cases: the hero is too far away, or the hero is nearer than the band. In the second case, stepping forward only pushes the Agregor into the hero and it never gets back into range. I'll keep the smooth turning and the approach animation. I'll choose the move direction from entity.distanceToTarget. Below attackDistance * 0.9f it moves along -transform.forward, and otherwise along transform.forward.

The 0.9 factor needs checking against the band's lower bound in the if condition. If that bound is not 0.9f times attackDistance, the Agregor could still walk forward into the hero, or back up while it is inside the band. A test should pin down three things: it retreats when the distance is below the lower bound, it advances when beyond the band, and it faces the hero in both cases.